On the PS2 rear end cover station, when a supervisor force-completes a part with the OK answer, any picks still pending keep their pick-to-light lamps on. The operator then sees stale lights for a part already saved, labelled and counted. Forced completion should leave no pick lights on.

In the supervisor's OK branch on PS2, the handler saves the rear end cover production with its last argument set to True. It then adds the part to dgTotalsPS2, prints the label and resets the station flags to NO PART. The existing comment says this mirrors automatic completion except for that argument. Automatic completion only happens once every pick is made, so no lamps are left lit there. A forced completion can happen mid-pick, and nothing switches off the lights for rows still in dgPS2. I'll call the existing TurnOffPTL on dgPS2 right after printing, before the station flags are reset. I'll also widen the comment to say pending lights are switched off. That reuses existing code rather than clearing each output by hand here.

The Cancel path stays untouched, leaving the part and the lights as they are. PS1's forced completion probably needs the same look. A test should force-complete a PS2 part with a pick outstanding and check that its light is off and the status returns to NO PART.